Several catch blocks in the LowLevelComm namespace copy the caught exception into a local (ex2 through ex6) that nothing ever reads. This clutters the code and raises unused-variable warnings. The blocks should keep their current error handling without the dead copies.

Each of these catch blocks takes the exception as ex, passes it to ProjectData.SetProjectError, and then calls ProjectData.ClearProjectError. Between those two calls it assigns ex to a fresh local named ex2, ex3, ex4, ex5 or ex6. None of those locals is used afterward. The assignment has no side effect, so it only adds noise and triggers compiler and analyzer warnings about unused variables. Why these locals exist is unclear, but nothing depends on them.

I'll delete just those assignments and keep the SetProjectError/ClearProjectError pair untouched. That pair is what gives the blocks their swallow-and-reset behavior, and reworking it into a bare catch or a logging path would change semantics beyond this cleanup. No other code should change. A test doesn't really have a new behavior to pin down. At most, a test could confirm that an exception thrown in each guarded section is still swallowed and the project error state ends up cleared, just as it does now.